Switching or starting music in MusicManager does not fade as it should. The fade-out and fade-in tweens on volume_db start or end at the decibel value of linear zero, which is minus infinity, so the interpolation cannot produce a usable ramp. Crossfades should instead go smoothly between full volume and silence over the existing short animation length.

Right now each volume tween is built from GD.Linear2Db(1) and GD.Linear2Db(0). The first gives 0 dB. The second is the log of zero, which is negative infinity. A linear interpolation between a finite value and infinity yields no sensible intermediate values, and probably infinite or NaN ones. The result is that the outgoing player never ramps down cleanly and the incoming one never ramps up. This hits both branches: the crossfade when currentPlayer exists, and the plain fade-in when nothing is playing yet.

The fix is a finite floor in decibels. I will add a constant silentDb of -80 dB, which is effectively inaudible, and use it in place of every GD.Linear2Db(0) endpoint, keeping GD.Linear2Db(1) as the full-volume end. Another option is to tween a linear volume and convert it to dB each frame. That would need a custom property or a per-frame step, though, and the simple floor is enough for a 0.1 second fade. All three InterpolateProperty calls need the change. Timing, delays and the order of play and stop stay as they are. A test should check that every tween endpoint on volume_db is finite, and that a player ends at 0 dB after fading in.